For the RRT settings of channels 1, 2 and 3, the fallback branch stores the raw value under the R1 key and always forces the matching range key to 0. A multiple-value entry is therefore saved wrongly and its range is discarded. Both keys should be filled correctly, the same way for all three channels.

In each of the three RRT setters (C1R1, C2R1, C3R1), the else branch calls Set(Value, "RRT_CxR1") and then Set(0, "RRT_RANGE_CxR1"). Whatever Value holds goes into the main key unchanged, and the range is reset to zero every time. I can't see the condition that leads into this branch. Given the intended fix, though, it probably covers input that is not a plain single value. If that input carries both a value and a range, the range is lost and the main key may get a string it can't use.

I want one helper that takes the key pair and works out both fields from Value, so the three channels share the same logic and can't drift apart. I'll call it SetMultipleValue(key, rangeKey). I still need to check whether it already exists in this class and how it parses Value; if it doesn't exist, I have to write it. The if branches stay as they are. Tests should cover, for each channel, that a multi-value input sets both the R1 key and the range key, and that a missing range part is handled sensibly.